Saved event files do not load or save course competitors and results reliably. The data contract serializer does not handle the immutable lists on Course as data members. Competitors and results on a course should survive a save and reload, and existing files, which hold these as plain lists, must keep loading.

Course marks Competitors and Results, both ImmutableList with private setters, as data members directly. The data contract serializer probably cannot rebuild an ImmutableList on read, because it has no public constructor or Add it can use. That would leave either a failure or an empty list when a file loads. The saved format, as far as I understand it, is a plain list under the names "Competitors" and "Results". So I keep the public immutable properties for the model and take the DataMember attribute off them. Then I add private List-typed surrogate properties, serialized under those same names, that convert to and from the immutable lists. Keeping the names means existing files stay compatible.

A null or missing list in the file has to become ImmutableList.Empty, not null. Result.Punches needs the same treatment. A round-trip test should serialize a Course with competitors and results, including punches, then check that everything reads back equal and that a file missing these members gives empty lists.